Two test classes each carry their own copy of the code that writes the trial's first day into the registry for test setup. I want a single shared helper both can call, so the setup stays identical and changes happen in one place.

Right now one test class has a private `SetTrialStart(DateTime)` that opens the `Settings + "\\Keys"` subkey for writing and stores an `EncDec.Encrypt` value under "Key 1". The other class's `EndTrial` repeats the same registry write inline, using `DateTime.Today.AddDays(-31)`. Both files import `TeldaTia` only for this. Two copies of the same setup will drift if the stored format ever changes, so I'll keep one. The natural home is the shared static helper class that already holds `Option` and uses `Settings`. The test classes probably already reach its members unqualified, since `EndTrial` calls `Start()` that way.

I'll make the helper public static and refer to `TeldaTia.EncDec` by its full name there. Then both test files can drop `using TeldaTia`, and `EndTrial` becomes a single call with the same date it uses today. Behaviour should not change. `OpenSubKey` can return null if the Keys subkey does not exist, and the inline copy has the same exposure. The callers probably run `Start()` first, as `EndTrial` does, but that is worth a look. The existing tests that use either path are what pins this down: they should see exactly the same stored value as before the move.